The converter that renders an analog channel's union as text only handles Accumulate and Equal. Channels whose union is EXTERNAL or INTERNAL, which analog inputs use, show no expression. An external union should read as a sum and an internal one as equality, so these channels display their union properly.

Right now the converter switches on the AnalogDataUnionEnum value. Accumulate joins the member names with " + ", and Equal joins them with " = ". Either way the name of values[1] leads as "name = ..." when it is an IAnalogInfo. EXTERNAL and INTERNAL have no case, so those unions fall past both branches. They probably end up at the switch's default or fallthrough result, and no expression appears for analog input channels. The meaning already exists in the code. An external union adds its members like Accumulate, and an internal one ties them together like Equal. The simplest fix is to stack the new enum values onto the existing case labels rather than copy the formatting. That way the leading-name handling stays in one place, and I'll add a short comment saying which union maps to which form.

A test should pin EXTERNAL to the " + " output and INTERNAL to the " = " output. It should cover both the plain-list case and the case where values[1] is a channel that leads the text. The null early return stays unchanged. Whether the enum itself or any ConvertBack path needs updating still needs a look.